The Schwab alert summary card misbehaves in several ways. When Schwab answers with an error other than "enrollment needed" or "passcode needed", or when the fetch itself fails, the card shows no error button. Rendering a card again starts a new polling loop, but the old loop keeps polling alongside it. If opening the enrollment window throws, the card stays in its loading state. If submitting a one-time passcode throws, polling never restarts and the entered code is not cleared. The card should show an error whenever one happens, poll only once at a time, and recover from failed actions.

The error label's only input is `_isError`. Once enrollment and OTP are ruled out, the label falls through to `_isError ? Error : string.Empty`, but nothing in the fetch path ever sets that flag. `UpdateAlertSummary` stores `_alertSummary` and `_extraClass` and stops there. The general catch in `StartUpdateAlertSummaryTimer` drops the skeleton, calls `StateHasChanged` and breaks, without touching the flag either. So a Schwab summary whose `ApiStatus` is `UserApiStatus.OtherError`, or a fetch that threw, leaves the card with nothing to click. I'll set `_isError` from `ApiStatus.Equals(UserApiStatus.OtherError)` right after each successful fetch. Assigning it every time, rather than only raising it, means the flag also clears once Schwab recovers. The general catch will also set it to true. That catch is described as handling "any other failure", so cancellation is probably caught before it, but I still need to confirm that a cancelled delay never lands there and paints a false error.

The duplicate polling comes from how the loop reads its token. `StartUpdateAlertSummaryTimer` cancels and disposes the old source and then assigns a new one to `_cancellationTokenSource`. The running loop, however, reads `_cancellationTokenSource.Token` fresh on every check and every `Task.Delay`. Take a loop that was awaiting a fetch when the restart happened. When it resumes, it sees the new, uncancelled source and simply carries on, so two loops now poll side by side. Checking the disposed old source instead is not an option. The fix is to take the token once, into a local, when the loop starts. A loop cancelled mid-fetch then finishes that fetch, and its next `Task.Delay` on the already-cancelled token ends it. If the fetch reports a non-normal status, the loop breaks on its own anyway. The ticker has the same pattern and gets the same local-token treatment in its own file.

`EnrollNowAsync` sets `_isLoading` and resets it only at the end. A thrown `RetrieveEnrollmentPage` or JS interop call leaves the spinner up for good. Wrapping both branches in try/finally resets the flag on every path without swallowing the exception, matching the sign-on overlay fix being made alongside this.

`SubmitOtpForm` closes the dialog, awaits `RetrieveUserStatus` and only then clears `_otpCode` and restarts polling. The loop stops whenever the status is not Normal, so a throw here leaves the card frozen with a stale code still held. Here I'll catch the exception and log it, because the restarted loop is the real recovery. It fetches the status again, and if Schwab still wants a passcode, the card asks for it again. I'll update the doc comment to say so.

One edge case to keep in mind is the old loop's final answer after a restart. It still gets written to `_alertSummary` and rendered, which is acceptable because the new loop's fetch overwrites it. What must not happen is another fetch from that old loop. The comments on the label and on the general catch need updating so they describe the new behaviour.

Tests should pin down three things. First, a Schwab card, with the OAuth flag off, whose summary comes back with an error code shows "Schwab Error". Second, re-rendering a card while its poll is held lets the old loop draw its last answer and stop: after releasing it, the number of held requests stays at three rather than growing. Third, the ticker test is the matching case on the ticker side, checking that a provider change leaves only one loop polling.